The XML serialization helper removes the declaration line by assuming it is always exactly 41 characters long. When the line break is just "\n", this cuts off the first character of the real XML, and very short output throws. The declaration should be removed correctly whichever line ending is used.

Right now the code serializes objToSerialize into a StringWriter and then calls Substring(41) on the result. The assumption is that the utf-16 XML declaration plus a "\r\n" break is exactly 41 characters. That count only holds for one kind of line break. If the writer emits "\n", the declaration is one character shorter, so the cut eats the opening '<' of the root element and the XML comes out broken. If the output is under 41 characters, Substring throws. Any exception is probably swallowed by the catch that follows.

Instead of switching to a different fixed number, I'll cut at the first '\n' and keep everything after it. That removes the declaration with either line ending. One edge case: if there is no '\n' at all, IndexOf returns -1, so Substring(0) returns the whole string unchanged and nothing throws. Tests should check the output for both "\r\n" and "\n" line endings and confirm the root element is complete in each.